The flag that records whether the network connection check passed is named as if it applied only to Ethernet. The Wi-Fi driver workflow sets and reads the same field too, as the gate before IP analysis. Anyone reading the Wi-Fi path is misled into thinking it depends on an Ethernet-specific result, or that a separate Wi-Fi flag exists somewhere. I want the field named for what it actually holds, the outcome of the generic connection check for either transport. This is a naming cleanup only, and neither workflow should behave any differently.

Right now the private field `_isEthernetConnectionVerified` is assigned from `CheckNetworkConnection()` in two places. The Wi-Fi workflow assigns it when `_isGotWiFiSettings` is true and `Current` falls after `CheckNetworkConnectionWiFiStarts` and no later than `CheckNetworkConnectionWiFiEnds`. The Ethernet workflow assigns it when `Current` lies in its own check range, which includes the start state. In both branches the field then gates `AnalysingIp()` within the matching AnalysingIp state range. In the Ethernet branch it also sets `isConnectionSuccess`. The method that writes the field is transport-neutral, so the name is the only Ethernet-specific part, and it is wrong for the Wi-Fi path.

I'll rename it to `_isNetworkConnectionVerified`, which matches `CheckNetworkConnection`. I'll keep one shared field rather than splitting it into a Wi-Fi flag and an Ethernet flag. Splitting would change the state semantics, for example whether a value left from one run carries into the other workflow. I don't want to introduce or reason through that in a cleanup. With a pure rename, every read and write stays exactly where it is, with the same comparisons (`>` versus `>=` on the start bounds) and the same `_isGotWiFiSettings` precondition.

Because the field is private, its uses should be limited to this class. Still, I need to search the whole file for any further references, including any reset to false, before treating the rename as complete. A stray old reference would fail to compile rather than misbehave silently. No tests should need new assertions, since behaviour doesn't change. Existing workflow tests for both drivers should still pass: IP analysis runs only after a successful connection check within the expected state window. Any test that reaches the field by name through reflection would need updating, so that's worth a quick look.